The best price reply structure only byte-swaps its buy and sell prices when interactive twiddling is enabled. Its response header stays in host byte order. Every field of the reply, header included, should end up in network order so receivers can read the header correctly.

Today the Twiddle method on the best price reply returns early when ConstantVariables.InteractiveTwiddle is off. Otherwise it swaps the bytes of BuyPrice and SellPrice through their Int64 bit patterns with IPAddress.HostToNetworkOrder, then returns this. IntRespHeader is left alone, and the summary comment says so outright. The header therefore leaves in host order while the prices are in network order, so the header fields are probably misread on the far side.

The fix is to have the header twiddle itself inside the same guard, before the prices are swapped. I would rather call the header's own Twiddle than swap its fields inline, so the header's layout knowledge stays in one place. That assumes IntRespHeader has a Twiddle method, which still needs a look. I also need to check whether it returns a modified copy. If the header is a struct, calling Twiddle on the field changes it in place only if Twiddle mutates this. I should update the doc comment to match. A test should confirm that with twiddling on, both the header fields and the prices come out byte-swapped, and with it off, nothing changes.